Several helper methods in the common utilities class assign a result to a temporary local and then return that local on the next line, without doing anything else with it. This adds noise. In ListToString the local is even named dictionaryString while holding a joined list, which is misleading. The helpers should be tidied so each returns its result directly, with no change in behaviour for any caller.

Both DictionaryToString overloads, ListToString and CompareDictionaries each build a value with string.Join or a LINQ Except/ToDictionary chain, store it in a local, and return that local immediately. The local is never used anywhere else. Its name dictionaryString is also wrong in ListToString, where the value comes from a list. I'll return each expression directly. That removes the misleading name and makes each method a single expression after its guards.

I'm not going as far as expression-bodied members. ListToString still has its early-return guard, and DictionaryToString carries a comment. Keeping block bodies everywhere keeps the helpers consistent. Behaviour must not change. A null value in the dictionary still throws NullReferenceException from m.Value.ToString(), as the comment says. ListToString keeps its string.Empty branch, and CompareDictionaries still uses PropertyComparer. No callers need to change. The existing tests, or a small one, should confirm that {a:1,b:2} gives "a:1, b:2", that ListToString joins with the given separator, and that CompareDictionaries returns only the entries that differ.